When one ship boards another, the boarding crew are placed on the wrong spots: they use the A travel points of the first special zone, not the boarded ship's own landing points. Boarders should arrive on the boarded ship's B travel points, facing as each point faces.

Right now the boarding routine builds its landing positions with getTravelPointSet(travel_pointA, specialZones[0].zone). So every boarding takes its points from whatever zone is first in specialZones, and from the A set, which is probably meant for a different purpose. The boarders should land on the ship being boarded. The local z in this routine is probably that boarded zone, so I'll ask for travel_pointB from z. I won't patch specialZones ordering or add a lookup, since z is already in hand. Each TileCoordAndRot carries a rotation, so assigning positionTC also sets the facing the point gives.

Edge cases stay as they are. tcrs is indexed by i, so z needs at least as many B points as boarders. Boarders are capped by maxActorsBoarding. Incapacitated crew skip without advancing i, and I'll update the comment to say B points. I still need to check that the boarded ship zones define B points. A test should board, for example with boardActor,pirateShip,playerShip, reach bz_pirateShip, then check each boarder sits on a distinct B point of that zone with its rotation.